The battle window's Flee button does nothing. Clicking it leaves the game frozen at time scale zero with the window still up, so the player cannot escape a fight. Also, once an enemy dies, its death line keeps being appended to the dialog text on every GUI pass. Fleeing should close the battle and unfreeze the game. A kill should report the death exactly once.

In BattleScript's OnGUI, time scale is forced to 0 on every pass while the component is enabled. The Flee button's click handler is an empty block. The only path back to normal time is the check on enemyHealth.myHitpoints <= 0. That check sits outside the alive block and adds the death text, but nothing stops the component afterwards, so each later pass adds myEnemyDeathText again. The simplest fix in both places is to turn the component off. On flee I set Time.timeScale to 1 and disable the script. The death branch keeps its timeScale = 1 and also disables the script, so the text is added once. Disabling is the right place to stop, because the next pass would otherwise force time back to 0. I also update the two comments that describe when time resumes and how often the text is appended.

Fleeing leaves both sides' hit points untouched, so touching the trigger again should probably start a fresh battle. The tests should check that fleeing disables the script, restores time scale 1, and keeps both HP values. They should also confirm that re-entering the trigger freezes time again. Finally, after the kill and several more steps, "Goblin falls dead." should appear exactly once and the battle labels should be gone.